In the encryption helper in peldador.Utils.Security, the Encrypt and Decrypt methods name their local variables differently. Encrypt uses underscore-prefixed names such as _enc, _ms and _cs, and Decrypt mixes _dec with plain ms and cs. A leading underscore reads like a field, not a local. The locals should follow one readable naming style across both methods, with no change in behaviour.

Decrypt creates a decryptor from mCryptoMethod and names it _dec. It wraps the hex-decoded input in a MemoryStream called ms and a CryptoStream called cs. Encrypt does the same with an encryptor, but all three locals carry underscores: _enc, _ms, _cs. The m prefix already marks fields here, as in mCryptoMethod, so an underscore on a local muddies that and leaves the two methods inconsistent. I'll rename _dec to decryptor and _enc to encryptor, which say what each transform is. I'll rename _ms and _cs to ms and cs, matching what Decrypt already uses.

This is a pure rename of method-scoped locals, so nothing outside the methods can depend on these names. I'm not touching the using nesting, the FlushFinalBlock call, the ToHexString/FromHexString round trip or the catch path in Decrypt. The only things to check are that every use of the renamed locals is updated and that no new name shadows or collides with another in scope. A round-trip test is worth having: Decrypt(Encrypt(s)) should return s for ordinary and empty strings, and Encrypt should give the same hex output as before for a fixed key.